In the ManJPEG constructor, the local that records whether construction finished is called just `flag`. The name does not say what it tracks. Readers have to trace the try/finally to see why the native allocation gets deleted. It should have a descriptive name, with no change in behaviour.

The ManJPEG constructor allocates a UnmanJPEG through Module1.@new. It then runs Module1.Construct inside a try block and sets a boolean once the try body finishes, on either the non-null or the null branch. The finally block calls Module1.delete on the allocation only if that boolean is still false, meaning something threw first. The logic is correct, but the name `flag` hides its purpose. The comment above it even has to explain "the flag".

I am renaming it to bConstructed. That fits a prefix convention alongside names like g_pUJPEG and makes the finally condition read naturally. I am also rewording the comment to refer to the new name. I am not restructuring the cleanup, for example by using a different pattern to free on failure, because the aim is readability only. The null-allocation branch still sets the value to true and leaves g_pUJPEG null. The local is private to the constructor, so nothing else needs to change. No behaviour changes, so existing tests should pass unchanged.